Tidy up the HandoffChoice class, which is currently padded with multi-line doc comments and blank lines between its members. It should read compactly, matching a tighter style, while its behaviour and public surface stay exactly as they are.

HandoffChoice is a small holder. It has a constructor taking a DeliveryMode and a label, read-only Mode and Label properties, a settable SelectCommand that the owning view model fills in, and a ToString override returning Label. Its class summary spans three lines. SelectCommand carries its own three-line summary, and every member is separated by a blank line. For a type this trivial that is more noise than information. The SelectCommand comment only restates its name and that the owner sets it, which the name and public setter already imply.

I'll collapse the class summary onto one line, drop the SelectCommand comment and remove the blank lines between members. Nothing semantic moves: same properties, same accessors, same ToString. So there is no test to add. The build should still pass, and if doc-comment warnings are enforced it is worth checking that the missing member summary doesn't trip them.